Editing an EL6751 CANopen gateway rebuilds the process image right away after every step. That covers adding or removing a node, PDO, SDO, variable or filter, changing settings, and each PDO and variable created during a scan. Large configurations and scans therefore do the same work over and over. The other gateway types each handle this in their own way. The process image should be brought up to date once, when it is next needed, and must still be correct whenever it is read. The gateway type identifiers should also follow one consistent naming scheme, based on the device model, across all gateways.

Today this gateway calls `ProcessImage.RebuildProcessImageRecursively` after nearly every change. It passes the affected device (slave, node, PDO, SDO, variable or filter) for local edits. It calls it with no argument after `Deserialize`, after reading the 0x1000 settings entries, in `UpdateSettings`, and at the end of a scan. The scan path is the worst case. `ScanCreatePdosVariables` rebuilds once per PDO and once per variable, then the caller rebuilds the whole image again anyway. The sibling gateways each reach the same process image through their own method names, and the BK1120 one already states the intended idea in a comment: mark the data dirty so it is rebuilt the next time it is needed.

My plan is to swap each eager rebuild for an invalidation that keeps the same scope. A call that names a device becomes `MarkSlaveDirty(device)`, and a call with no argument becomes `MarkDirty()`. This keeps the per-device granularity, so the process image can probably limit the later rebuild to the marked slaves. I considered wrapping the scan loops in a suspend/resume flag, but that fixes only one loop. Every other path would still rebuild eagerly, and each gateway would need its own bracketing. Lazy invalidation gives one rule for every caller. I would apply the same two calls in the other gateways so they all use one vocabulary.

There are a few edge cases. On removal, `entry.Src as EcGatewaySlave` can be null. The old rebuild accepted that value, so I need to confirm that `MarkSlaveDirty` accepts null too, or treats it as a whole-image invalidation. BK1120's removal now marks the whole image dirty instead of clearing one slave's PDOs, which is coarser but still correct. Ordering matters more now. Several paths call `UpdateGatewayDependencies(false)` right after invalidating. If the dependency update reads process image variables, the accessor it uses must trigger the pending rebuild, or it will see stale data.

The comment after `Deserialize` claims that a full rebuild refreshes `m_GatewaySlaveMap` through `OnRebuildProcessImage`. With deferral that refresh also moves to the next access. I need to check who reads the map right after loading, and either make that read force the build or fix the comment.

Along the same lines I am renaming the gateway type enum value this class uses from `Canopen` to `EL6751`. It appears in `IsSupported`, `ConfigureEsiSlave` and `ImportEniSlave`, and the other values get the same treatment: `EL6751_0010`, `EL6631_0010`, `BK1120`. The enum definition, the ENI reader that fills `Gateways`, the engine defaults and any string mapping of these values probably all need matching edits. Serialized project files also need a look, in case they store the enum by name. The rule that both the engine defaults and the slave must support the type stays the same.

Tests should cover both sides of the change. After adding a PDO with variables, reading the process image must show them. After removing a slave, its entries must be gone. After `Deserialize`, both the image and the slave map must be consistent on first access. A scan that creates many PDOs and variables should trigger at most one rebuild when the image is next read. Values set on a gateway slave must be visible to `UpdateGatewayDependencies`. `IsGatewaySupported` and `ImportEniSlave` should still find an EL6751 gateway under the renamed type.